In PushPull's trigger-exit handler, the local holding the area being left is called newppArea. The name suggests an area being entered, which misleads anyone reading the handoff logic between areas. Rename it so the handler reads for what it does, with no change in behaviour.

OnTriggerExit fetches the PullPushArea from the collider that was left. It compares that area with the active ppArea. If they match and nextArea holds waiting areas, the oldest one takes over, and the comment says the push direction is worked out again for it. If nothing is waiting, ppArea is cleared and the state ends. If the left area is not the active one, it is just dropped from nextArea. The local is named newppArea, probably copied from the enter handler, where "new" fits. On exit it is exactly wrong, because the truly new area here is the one taken from nextArea. Renaming it to exitedArea makes the equality check and the Remove call read correctly.

This is only a rename. The local is used solely inside this method, so nothing outside it needs updating, and the conditions and branches stay as they are. There is no behaviour to pin down with a new test. Any existing play-mode checks of area handoff should still pass unchanged.